The config views for the gateway have some readability clutter. The EtherNet/IP config view walks the "Par" elements with a loop variable called "user". It also casts the grid to TreeGridView when creating entries, though that cast probably adds nothing. The sibling param view and the EIPConfigGrid doc comment have similar issues. The code should say what it means, so future edits do not trip over misleading names or noise casts, and behaviour should stay the same.

In this view, the loop over doc.DocumentElement.ChildNodes calls its variable "user", then casts it with "as XmlNode" and keeps only nodes named "Par". Nothing about users is involved, so I'll rename it to "child". When building rows, both the group branch and the "Param" branch call new EIPConfigGridEntry((TreeGridView)eipConfigGrid). EIPConfigGrid derives from TreeGridView, so that explicit cast is probably a no-op, provided eipConfigGrid is typed as EIPConfigGrid. I still need to confirm that in the designer part before dropping the cast. The AddTo calls keep the "rootNode as EIPConfigGridEntry" conversion. It still gives null for a Param sitting directly under the root, and the existing comment describes exactly that, so I leave it alone.

The same cleanup belongs in the param view and the grid class. There I'll rename the misleading pathToXmlFile to documentType, drop the redundant (TreeGridNode) casts, and fix the EIPConfigGrid summary, which currently talks about instruments and InstrStatusGridEntry. None of this should change behaviour. A test should load a sample config and check that the tree, including root-level Params and the Restore error-counter reset, comes out exactly as before.